The integration facade for the TalroLix service has a lot of ceremony in its pass-through methods. BuscarCotacaoDolar, CancelarVenda, DevolucaoVenda, EntregarVenda, ConsultarCotaViajante, PequisarCotacaoViajanteSemCadastro and ProcessarVenda each declare a local variable for a service object and then return a single call on it. This makes a thin delegating layer harder to scan. The wanted outcome is a tidier facade where each method reads as a one-line delegation. Behaviour, public signatures, arguments passed and return values must stay the same for every caller.

Each of these facade methods builds a service from the Servicos namespace with the same two constructor arguments, _api and _codigoUsuario. It stores the service in a local whose only job is to be used on the next line, then returns one method call on it. The services are CotacaoDolar, CancelaVenda, DevolucaoVenda, EntregaVenda, ConsultaCota and ProcessaVenda. The locals add nothing. The names just repeat the type, and two methods reuse the name consultaCota for the same type. The pattern costs about two lines per method across a class that is mostly delegation, so the real logic elsewhere in the file gets lost among them.

I plan to collapse each one into a single return that constructs the service inline and calls its method directly. I'm not going to cache the service instances as fields or build a shared factory, even though the repeated constructor arguments hint at one. The current code makes a fresh instance per call. Holding instances would change their lifetime, and I haven't checked whether these services keep state between calls. Per-call construction is the behaviour I know to be correct, so I keep it exactly. I also won't touch ImprimirBoletoDarf, Processar or RetornarSqlPesquisaPDFDarf. They do more than delegate, and rewriting them here would mix a cosmetic cleanup with a logic change.

Semantically nothing moves. Construction still happens before the call, arguments are evaluated in the same order, and exceptions from either the constructor or the method surface the same way. The return types stay as they are, including the nullable DateTime? for cancel, return and deliver and the decimal for the dollar quote. The same tidying fits the neighbouring classes I'm cleaning alongside this one. Examples are the throwaway policyQualifierIds alias and the intermediate base64 locals in the signing code, plus the ParametrosVenda and Regex temporaries in a service. The public surface stays the same, so callers need no changes.

Because the behaviour is identical, existing tests of these methods should pass untouched. If coverage is thin, a test should check that each facade method returns what the matching service returns for a given codigoLancamento, or for a given entidade in the case of PequisarCotacaoViajanteSemCadastro. A null DateTime? from the cancel, return and deliver paths should come through as null.